The local variable names in the hatch, block and XDATA clean-up routines of the post-DWG-export plugin are hard to follow. A model-space id is called `BlockTableRecord`, the same as the AutoCAD type, and other names such as `dimok`, `mytest`, `ra`, `rb2`, `cx`, `modressBlock` and `bltest` say nothing about what they hold. Anyone changing the line-weight, colour or XDATA handling has to work out what each one means. I want these locals to have names that say what they hold. Nothing the commands do may change: the same results, the same messages, the same log text.

Several of the drawing routines open the model space in the same way. They get its id from `SymbolUtilityServices.GetBlockModelSpaceId` and open it for write through the transaction. In four of them that id is stored in a local called `BlockTableRecord`, and another routine calls it `modressBlock`. Naming a variable after the `BlockTableRecord` type is confusing, because in the same file the type is also used in casts such as the one that opens `db.CurrentSpaceId`. That routine also uses `modressBlock`, this time for the opened current-space record. The same name stands for an id in one place and a record in another, which makes the code easy to misread.

The hatch mapping code repeats a line-weight check in two places. It parses `mapping[i, 3]` into `lwTemp` and records success in `dimok`. It then walks the `LineWeight` enum values and records a match in `mytest`. Neither name says what it tracks. I'll call them `lineweightParsed` and `lineweightFound`, because the log messages nearby talk about exactly those two cases: the value cannot be parsed, or it matches no AutoCAD line weight. The RGB branch splits `newColorRGB` into `ra` and parses three bytes into `dimok1`–`dimok3`. Those become `rgb` and `redOk`/`greenOk`/`blueOk`. I am not touching the condition that reads them, so whatever it checks today it still checks afterwards. Any change to that logic belongs in its own work, not in a rename.

In the block routine, `bltest` decides whether the block is upgraded and moved. `blockOk` describes that better. The comment that mentions the variable by name has to be updated as well, or it will point at something that no longer exists. In the XDATA removal routine, `rb2` holds the result buffer for the `SAVE_MAP_TO_AUTOCAD` application, so `appXdata` fits. The summary string `cx` becomes `msg`. That is the one rename I need to check carefully. Other routines here already declare a `msg` local, so I have to look at the rest of this method to make sure nothing called `msg` is already in scope there. If something is, the compiler will report it, but I'd rather confirm it up front.

I'm only renaming locals, not pulling the repeated model-space-open or line-weight lookup into helpers. The duplication is real, but moving code around in a change meant to be behaviour-neutral makes the review harder and mixes two kinds of risk. Clearer names first should also make a later consolidation easier to read.

Edge cases are limited to scoping and hidden references. Every use of each renamed variable inside its block has to move together, including the `Dispose` call on the XDATA buffer, the `AppendEntity` call on the current space, and the `Editor.WriteMessage` and `sbLogText.Append` calls that use the summary string. None of these names are fields or public members, so nothing outside the file should depend on them. A quick search of the project is still worth doing to confirm that.

For verification, the main point is that the project still builds and that output stays the same. Running the hatch, block and XDATA commands on the same sample drawing should give the same entity changes and the same editor messages and log text as before. That includes the hints for line-weight values that cannot be parsed or that match no AutoCAD line weight, the missing-column hints for blocks, and the count of objects whose XDATA was removed.